The Stephano-1 tab test checks only that tab commands reach the module and that an empty link ID is rejected. Nothing checks that pressing Send on the Socket page finishes the transfer: the data should go out after the module's ">" prompt, both OK replies should arrive, and the send should not time out.

Today the test connects to "Stephano_1", waits until two "OK" lines appear in window.Commands, selects tabPageStephano1Socket, clears textBoxStephano1SocketStartLinkID, clicks Close, and expects "Enter valid link ID". The socket send path is never exercised. A send is a two-step exchange: the command, then a ">" prompt, then the data. A regression in it, such as data sent too early or a prompt that never arrives, would pass unnoticed. I want the test to fail on exactly that.

I'll fill in link ID 1, remote IP 127.0.0.1 and port 5000, click buttonStephano1SocketSend, and wait until the OK count reaches four. I match the log with one regex rather than separate Contains checks because order is the point. It requires AT+SOCKSEND=1,5, then OK, then ">", then "Transparent data:" with "Hello", then a final OK. The ".*" lines between steps allow for timestamp or separator lines whose exact format probably needs checking. I also assert that Messages does not contain "timed out". The length 5 matching "Hello" depends on what the simulated module sends, which I should confirm. Finally, I clear the link ID before the existing invalid-ID check so that check still runs, and I rename the test to say what it now covers.